Two preset classes in EvnoTra.Preset each carry their own copy of the same item lookup (`GetItem` by param name) and the same log formatting (`FormatLog`: a "Preset: " line, then one "param value" line per item). This duplication means a fix or format tweak has to be made twice and can drift. Both classes should share one implementation, with unchanged results.

Today `ExpertModePreset.GetItem` and `FormatLog` loop over the `items` ArrayList directly. `GetItem` returns the first `PresetItem` whose `Param` equals the argument, or null. `FormatLog` builds the string by concatenating `"\r\n"`, `Param`, a space and `Value` for each item. The other preset class has character-for-character the same bodies. I'm moving both into internal static helpers in the existing Shared Members region of `ExpertModePreset`, taking the items list and, for the log, the name, and having both classes call them. A common base class would also work, but the classes may not share one today. A static helper avoids changing any type hierarchy. Internal visibility keeps the helpers out of the public surface.

Behaviour must stay the same. Lookup uses `Equals`, so it stays case-sensitive. The first match wins, and no match gives null. An empty list yields just "Preset: " plus the name. A test should compare both classes' outputs for the same items against fixed expected strings, and should check that a missing param returns null.